The browser's UI test suite has no coverage for the custom-indicator workflow. A user can write a formula in the indicator calculator, save it as a custom indicator, and then find it under the 我的指标 (my indicators) tree. From there they double-click it to add it as a table column, refresh the data, and later delete it. None of these steps is exercised end to end, so a regression in saving, listing, computing or deleting custom indicators would go unnoticed. We want a UI test that drives this whole flow against real stock data. It should check that the saved formula's column values are correct.

The test class already drives the browser through helpers like Open, Fill, Answering, Page.Get, Page.Call and Page.Pump, and its earlier tests check built-in indicator values. What it lacks is anything that touches the calculator and the 我的指标 tree. I'll add one test on the UI thread. It opens a stock browser, fills BK0001 and BK0004 with the Name, High and Open_ columns, and walks the custom-indicator path end to end.

The hard part is that the calculator is opened by HbuttonsBtnClick("IndicatorCalculation") as a modal dialog. Saving opens SaveCalculateIndicatorForm, which is modal too, and that save in turn shows a message box. The test can't just call methods one after another, because each modal dialog blocks the call that opened it. I could try to build the forms directly and call the save logic myself. That would skip the real dialog chain, which is exactly what I want covered. Instead, a WinForms Timer on a 100 ms interval keeps ticking inside each nested message loop. It finds the visible forms through Application.OpenForms and moves forward through a small stage counter.

At stage 0 the timer fills txt_name with the name and txt_exp with "#1-#2" and calls Calculate. It then posts btn_SaveAs_Click with BeginInvoke, so the save dialog runs its own loop and the tick returns. At stage 1 it posts btn_Ok_Click on the save control. At stage 2 it waits until no MessageBoxEx is open, then posts btn_Quit_Click. At stage 3, once the save form is gone, it sets the calculator's DialogResult to Cancel to close it. Answering already answers message boxes and records their text, so I can assert that exactly "保存成功！" was shown. The timer is stopped and disposed in a finally block so a failure doesn't leave it firing into later tests. The indicator name gets a short GUID suffix, so reruns against a persistent store don't clash with an earlier leftover.

Next I switch to the "myindex" tab and read TreeChart from _customTree. The node search covers _rootNodes and one level of ChildNodes, because the indicator may sit under a group node. It is wrapped in Page.Pump because the tree probably fills in asynchronously. Double-clicking goes through _customTree_OnContainerNodeDoubleClick. After that the last column header should equal the name.

I then call ExtractionDate(true) and pump until the last three cells of every row are neither "--" nor empty. Those cells are High, Open_ and the new column. For each row, parsing the three cells with the invariant culture, the third should equal the first minus the second within 4 digits. That checks that #1 and #2 map to the existing columns in order. Parsing uses NumberStyles.Any in case the values are formatted with separators.

Finally, calling _customTree_OnDeleteNodeEvent with the node should remove it. I pump until the search finds nothing, which also cleans up the saved indicator. If an assertion fails partway through, the indicator stays behind. The unique name keeps that from breaking later runs. No production code needs to change; this is test coverage only.